The validation UI code for P&ID drawings has accumulated dead locals that only add noise and produce compiler warnings about unused variables. In the error-details grid code, two loops that walk the action flags keep a counter nobody reads. Two cell variables are declared null at the top of the row-building method but only used inside one branch. A selection-changed handler has an else branch that reads the selected cell count and discards it. The goal is a warning-free, easier-to-read file with behaviour, grid contents and events exactly as they are today.

Right now the method that builds the action row declares cellAction and cellActionType as null up front. It then iterates i over 1, 2, 4, 8 and 16, testing each bit of error.ActionFlags, and increments numActions for every set bit. Nothing ever reads numActions. The two cells are only assigned and used inside the branch where i matches ValidationErrorManager.GetCorrespondingActionCode(error.Status), so their wide scope and null initialisation serve no purpose. A second method that reads ActionFlags for the current m_validationErrorGuid has the same unread numActions counter. Further down, in the handler that raises DetailItemSelectionChangedEvent, the else branch assigns m_errorDetailsGridView.SelectedCells.Count to selectedCellCount and does nothing with it.

I'll delete the counters and the whole else branch, and declare each cell at the point it is created inside the matching branch. I could instead turn numActions into something meaningful, such as a log or an assertion on the number of available actions, but nothing consumes it and inventing a use would change behaviour. Reading SelectedCells.Count is a plain property read, so dropping it shouldn't change anything observable; it's worth a quick check that it has no side effects I rely on. Narrowing the cell scope is safe only if neither variable is referenced after the branch. I'll confirm that when I edit, because a later reference would break the compile.

This matches the small cleanups going into the sibling files, where unused rectangles and split declarations are being tidied, so I'll keep the same style. No new tests are needed. A build with warnings enabled should come up clean for these locals. A manual check should show the action row still carries the action label and a combo-bound action-type cell for errors with several flags set.